A default instance of this struct can't be used as a dictionary or hash-set key. Its string member ZImportFieldDefault is null, so GetHashCode throws. Hashing should work for any instance, including default ones, so these values can be stored and looked up in hashed collections without special-casing.

GetHashCode XORs the hashes of ZImportFieldDefault, ZImportTranslationOption and ZImportTranslationEnable. It calls GetHashCode directly on the string, so a default struct, or any instance whose string was never assigned, throws a NullReferenceException. The doc comment even documents this as expected behaviour. I'd rather make the null case contribute 0 to the hash. A null string then behaves as a neutral element in the XOR, and the other two members still feed in normally. I'm not using a helper such as HashCode.Combine or EqualityComparer<string>.Default, because the inline null check keeps the existing XOR scheme and leaves non-null hash values unchanged. The XOR collision weakness described in the comment stays as it is.

The summary comment needs rewriting to say null is tolerated. Equals should probably be checked too, to confirm it also handles a null string and agrees with the new hash. A test should hash a default instance without throwing. It should also show that two default instances hash equally, and that a non-null string still produces the same value as before.